The customer payment table nets payments against open documents incorrectly. After a sale of 100 and payments of 30 and 20, it should show 50 still due. A payment larger than the remaining balance should close the sale completely. Today the figures are wrong, so due balances mislead.

In CariOdemeTablosu's matching loop, one branch records a QEvrakOdemeVade on vadelendirilecekHareket for kalanTutar and then hits `break`. That probably stops the loop after the first match, so later payments such as the 20 after the 30 are never applied. The other branch subtracts kalanTutar from vadelendirilecekHareket.Tutar. It then reduces vadelendirilenHareket by that leftover value times -1, not by the amount actually applied, so the balances drift. I change the `break` to `continue` so matching carries on with the next item.

In the other branch I reduce vadelendirilenHareket.Tutar by evrakTutar, negated when its Tutar is negative so the sign convention holds, and set vadelendirilecekHareket.Tutar to zero because it is used up. How evrakTutar and kalanTutar are computed above this code still needs a check. A test should post a 100 sale, then payments of 30 and 20, and expect a single row of 50. After a further payment of 80 it should expect an empty table.